Comparing or hashing DRATARAPlay parameters throws a NullReferenceException when TimeStepData or AfGenerators is null. This is the state of a freshly constructed request or a new parameter set. A null list should compare equal only to another null list, and hashing should not throw.

Today Equals in the DRATARAPlay parameters assumes TimeStepData and AfGenerators are non-null. It reads Count on both sides, so a null list throws instead of comparing unequal. It also calls Equals on each element from this list, so a null element throws. GetHashCode enumerates both lists directly, so it throws the same way, even though ToString and Clone tolerate a null list. A request from the factory leaves TimeStepData null, so even comparing it with its own clone fails. I will treat null as a value: if either list is null, the two must be reference-equal to match. Elements go through object.Equals so a null element only matches null. In the hash, a null list and a null element each add nothing. I keep the in-order element comparison as it is.

The test should build a request and clone its parameters. It should assert that Equals and GetHashCode agree on the clone. It should then assert that swapping in an empty TimeStepData makes the two unequal, since null and empty are distinct. Two default-constructed parameter sets should also compare and hash equal. That last check probably covers the null AfGenerators path too.